The viewer has three problems to fix. First, it has no view-model setting for the super-resolution type. The chosen type should be kept for the UI and passed to the slide sources, with TCT as the default. Second, the single-instance "djyview" pipe server should be created through the ACL-aware API of the current .NET runtime. Third, building a browse-list preview fails for slides whose metadata has no "LevelCount" entry. Those slides should fall back to the normal preview path instead of throwing.

The view model has no property for the super-resolution type. `SlideSourceBase` probably reads its setting from the static `SuperResolutionType_`. I want one observable property, defaulting to `SuperResolutionType.TCT`, plus a setter method. The method updates the bound property and writes the same value to `SlideSourceBase.SuperResolutionType_`, so the UI and newly opened sources cannot disagree. A plain generated setter would not push the value to the static. Something still needs to call this method at startup or from settings, and I have to check where the value gets persisted.

The pipe server is built with `NamedPipeServerStreamConstructors.New`, passing a `PipeSecurity` that grants BuiltinUsers ReadWrite. The arguments stay the same: name "djyview", `PipeDirection.In`, 2 instances, message mode, asynchronous, zero buffers, `HandleInheritability.None`. Only the factory changes, to `NamedPipeServerStreamAcl.Create`, which is the supported way to attach ACLs on modern .NET. The new test connects a client through `Global.SendPathToRunningInstance` to a plain test-owned server. The hand-off still deserves an end-to-end check against the real server.

The LevelCount check uses the non-short-circuit `&`. When `TryGetValue` fails, `(int)val_ColorCorrected2` still runs on a default value. If `ExternInfo` holds objects, as the cast suggests, that is probably a null unbox and throws. With `&&`, a missing key skips the cast and the code continues past the low-level-count branch. When the key is present with a value below 3, behaviour stays the same and `QueueDefaultListPreviewImages` is still used. A test should open a slide lacking "LevelCount" and confirm that preview generation does not throw.